When a patient asks through the web consulting room for her permanent drugs and the doctor takes the request onto the exam sheet, those drugs do not count as prescribed on that sheet. The "Felírás" column does not mark them, the sheet's list of prescribed drugs leaves them out, and they cannot be printed or sent as eRecept from it. A requested permanent drug taken onto a sheet should act exactly like one the doctor writes there by clicking: marked, listed, printed and sent. Therapy bookkeeping and previously written prescriptions must keep working.

In the Receptek bookkeeping, a Type "A" row is a permanent drug's therapy row, with FromID/ToID giving the sheets its therapy runs from and to. Every query that asks "is this drug written on this sheet" filters with Type<>'A' to skip that row. WrittenOn, SetFelirValue, the "prescribed only on this sheet" check in the click handler, the prescribed-drug list in the sheet text, the supply-day sum and the batch eRecept window all use that filter. A permanent drug written by a click gets its own Type "F" row, so it passes the filter.

A web-room request taken onto a sheet is recorded as Type "A" with Status 1, not as "F". The Type<>'A' filter drops these rows along with the therapy row, so the taken drugs are never seen as written there. The real line to draw is between the therapy row, which is "A" with Status 0, and a sheet prescription. So I plan to change every one of these filters to (Type<>'A' OR Status<>0).

I could instead make the request path write "F" rows and leave the filters alone. But then there would be two shapes for the same fact. I prefer a single shape: the Felírás click also writes "A" for a permanent drug. UjGyogyszFelir stores Status 1 when the type is "A" and 0 otherwise, and the class summary describes "A" with Status 1 as a permanent drug marked for printing on a sheet. Old "F" rows still pass Type<>'A', so prescriptions already in the database keep showing and printing. Acute "T" rows keep Status 0 and behave as before.

Some edge cases need care. Status is a bit field: bit 1 is prescribed and bit 2 is reported, and printing sets bits. So a marked row never goes back to 0, which is what I need. The therapy row has to stay at exactly 0 for the distinction to work. I should confirm nothing prints or reports against a therapy row. Some conditions also test Status>=0, so negative statuses probably exist. Those would pass Status<>0 in the display queries, but the supply sum and the delete still require Status>=0. The delete that takes a drug off a sheet keeps a Type "A" row whose FromID is the sheet. A marked row from UjGyogyszFelir also gets FromID set to its own Parent, so that delete probably needs to look at Status too. The supply-day sum needs the same filter. The EESZTTasks lookup in SetFelirValue matches on any row with the record and parent, and it stays as it is.

For the batch eRecept window I am also adding R.Parent>0. A therapy row that is not bound to a sheet should probably never be offered for sending. Once the filter admits "A" rows, a stray one with a non-zero status could otherwise appear. The sheet's RTF text query gets the same filter, so the taken drugs print under "A felírt gyógyszer(ek):".

The test should follow the real flow. Add two permanent drugs through UjAllGyszer, read their IDs from the web room's gyogyszerek list, and post both to igeny, expecting "OK 2". Close the sheet and accept the request, then reopen today's sheet. Assert that the _AKT_GYOGYSZ table lists both drug names, then press PrintRcpt and check that a printed PDF exists for each drug. A click-written permanent drug should also still toggle on and off, and old "F" rows should still be recognised.